In the common store service, the by-ids request path and the lookup-by-ids path hand their work on to GetAllAsync and LookupGetAllAsync without passing the caller's cancellation token. If a client cancels, the query keeps running. The token should reach the underlying query so cancellation is honoured.

In AbstractCommonStoreService, the method that handles a list of ids builds a request DTO and returns GetAllAsync(reqDto). The lookup equivalent builds its DTO and returns LookupGetAllAsync(reqDto). Both outer methods have a cancellationToken in scope, but it is dropped at the hand-off. The callees then run with their default token, so cancelling the request does not stop the database work. The comment there says the call goes through the virtual GetAllAsync on purpose, so an override also handles by-id lists and its reply wrapping applies. I want to keep that delegation, not query directly, and only pass cancellationToken as the second argument in both places.

Those overloads probably already accept a token, since the other store methods take one. A test should cancel a token before calling the by-ids and lookup-by-ids methods and check that the cancellation shows up, for example through an override or mock that records the token it receives. It is also worth checking whether overriding subclasses forward the token themselves.